Every repaint of a diagram attribute creates GDI+ brushes for the background, the selection shading and the text, and never releases them. Over long editing sessions these handles pile up until the finalizer collects them. Each paint should release its drawing objects as soon as it finishes.

The paint routine for an attribute makes a SolidBrush from BackColor and fills selfRect with it. When Selected is true, it loops and makes a new shade brush on each pass, using SHADE_COLOR_1 on the first pass and SHADE_COLOR_2 on every later pass. Last, it makes a fontBrush from FontColor to draw GetAttributeFullText(). None of these brushes is disposed, so each repaint leaves unmanaged GDI+ handles behind until the garbage collector finalizes them. Drawing happens often, so the leak builds up quickly. The same pattern probably runs through the entity, relationship, discriminator and grid drawing code and through dialogs that are never disposed, so I am fixing those in the same pass.

I call Dispose right after each brush's last use, in the same block where it is created. For the shade brushes that means inside the loop, one per pass. A using block would be cleaner and would still release the brush if a fill or DrawString throws. Here I keep to the minimal explicit form to match the neighbouring code. A test should check that repeated painting, with and without Selected, keeps the GDI handle count flat.